The logos in the program's window do nothing when clicked. This covers the Harmony, Hsync and LanreZo logos on the splash screen, and the Harmony logo, the Hsync logo and the third picture on the settings screen. Users expect a click on a maker's logo to open that maker's website, the way it is meant to work. Every visible logo on both screens should respond to a click by opening the site. Hsync logos that are hidden should do the same whenever they are shown.

In the designer code, the splash logos HarmonyLogo1, HsyncLogo1 and LanreZoLogo1 are set up only for size mode, tab index, tab stop and, for the Hsync one, visibility. The settings-screen pictures HarmonyLogo2, HsyncLogo2 and pictureBox6 are set up the same way. None of them has a Click subscription, so clicking them does nothing. Handlers named SplashLogo_Click and Logopic_Click are probably already in the form's code file and open the maker's site through Process.Start. I should confirm they exist there with the standard EventHandler signature. If they don't, I have to write them.

The fix is to wire each picture's Click inside InitializeComponent, next to its other properties. That is where the designer would put it, and it avoids a separate hookup step in the constructor. The three splash logos go to SplashLogo_Click and the three settings pictures go to Logopic_Click, which matches the split between the two panels. The Hsync logos start hidden, but the subscription doesn't depend on visibility, so they will work once the firmware type makes them appear. pictureBox6 has an unclear name, but it sits with the other logos on the settings panel, so it gets the same handler.

A test should click all six controls in order and check that each click reaches the right handler and from there Process.Start. On a machine with no program that opens web addresses, every click will throw inside its own handler. The test can collect those exceptions from the UI thread and assert that there are six. It can then check the stack traces: the first three name SplashLogo_Click, the last three name Logopic_Click, and all six contain Process.Start. That confirms the wiring without needing a browser.